The exception handler keeps the upload address passed to its initialiser and exposes it publicly, yet no log server exists and nothing is ever uploaded. This suggests an upload feature that does not exist. Callers should still initialise it the same way.

Right now `ExceptHandler.Init(string url)` stores the address in a public `uploadUrl` property with a private setter. It then returns early if `s_installed` is already set. Nothing in the handler sends anything there. Exceptions and the engine's error log only go to DebugLogger, and the class summary admits the address is kept for nothing. A readable public property invites someone to build on it, or to assume reports are leaving the device. I am dropping the property and the assignment instead of wiring up an uploader, because there is no server to target.

I keep the `url` parameter on `Init` so existing call sites compile unchanged, even though it becomes unused. I reword the summary to say nothing is uploaded to that address. Any reader of `uploadUrl` elsewhere in the project would break, so I still need to search for one before finishing. A test should pin down that `Init` still installs the handlers only once across repeated calls, and that exceptions still reach DebugLogger.